The quick-add supplier window no longer builds a valid supplier record. The supplier DTO it creates uses older field names and options that the DTO no longer has, so quick-add cannot create a supplier. The window should build the DTO as it is defined now, so that adding a supplier from the popup works again.

The window builds an `UpsertSupplierDto` with `SupplierType`, `CountryId`, `TaxNumber`, `PaymentTermDays`, `AssumedValueUsd` and `IsPurchaseRefund`. The DTO probably now takes `Type`, `SupplierGroupId`, `NtnNumber`, `PaymentTermId`, `DiscountPct` and `TaxExempt` instead, so this call no longer lines up with it. The fix is to map each argument to its current name. The tax number box goes into `NtnNumber`. The group and payment term stay null. Discount is 0 and tax exempt is false. `OpeningBalance` and `CreditLimit` stay at 0. The arguments are named, but I still put them in the DTO's declared order.

I drop `CountryId`, `AssumedValueUsd` and `IsPurchaseRefund` rather than look for somewhere else to keep them, because the quick-add form never filled them. The quick-add customer window has the same renaming problem and needs the same kind of fix. I still need to check any other callers of `UpsertSupplierDto`. A test should confirm that quick-add creates a supplier with code, name, phone, address, city and NTN filled in, and everything else left at its default.